In PropertiesScript, the local RectTransform variables passed to textscript.SendInputField have confusing names. Two are called "...Ratransform", and one, in the input-field handler near the end, is called RefInputField, which shadows the class field of the same name. These should get clear names that say what they hold, so readers don't mistake one for the other. Behaviour must not change.

Three places in PropertiesScript fetch an input field's RectTransform into a local and pass it with the field to textscript.SendInputField. The Ref handler calls its local RefInputRatransform and the IL handler calls its local ILInputRatransform, both of which look like typos. The third, in the block that runs only when inputfield.text is not empty, calls its RectTransform RefInputField. That is the name of the class's actual input field, so inside that block the local hides the member, and a reader could think the Ref field itself is being passed. Nothing is broken at runtime, but it is a trap for the next edit.

I'll rename them to refInputRect, ilInputRect and inputRect, in camelCase to mark them as locals and with "Rect" to show the type. Each is used once, directly after it is declared, so I only need to update that one call site. The arguments stay the same objects and nothing else in the file depends on these names, so no tests are needed beyond checking that it still compiles.